In the login autofill code, the collection of input elements taken from the page body is named `bodies`, which misdescribes what it holds. Give it a name that says it contains input fields, so readers of the positional form-filling logic are not misled.

The method asks `bodyEl` for every element with tag name "input" and stores the result in a variable called `bodies`. It then checks that the count is at least three and takes indexes 0, 1 and 2 as the user field, the password field and the submit button. The comment already explains this positional assumption, but the variable name suggests body elements, which makes the indexing harder to follow and could lead someone to believe the code walks several document bodies.

I am renaming the variable to `inputs` wherever it appears: the lookup, the `Count >= 3` guard, and the three indexed reads. This is a rename only. The count check, the indexes and the `SetAttribute("value", ...)` calls with `this.user` and `this.pass` keep their current behaviour, so no edge case changes and the existing tests should need no update. The variable is local to this block, so I only need to check that no other local in the method is already called `inputs`.